The host server subsystem registers nothing in the container, so the action handler has no daylight-saving change notice to resolve. Without it, units are not re-synchronized when the clocks change. The host server should supply that notice as one shared instance.

Today the host server's Subsystem.Initialize only wraps the container in a new Subsystem and registers nothing. The action handler that re-synchronizes the units' time expects an IDaylightSavingsTime from the container. With no registration, resolving it fails, or the handler never gets the change notice. The other subsystems are gaining their registrations in their own Initialize methods: the domain repositories, the unit extensions, the proxy action source. So the host server should register its own service the same way instead of leaving that to a caller.

I map IDaylightSavingsTime to Services.DaylightSavingsTimeFromLantedor with a ContainerControlledLifetimeManager. That makes every resolver share one instance, so a daylight-saving change fires once rather than once per consumer. This needs the Unity.Lifetime using, and I document the method. A test should resolve IDaylightSavingsTime twice after Initialize and check it gets the same instance of that type. The implementation's own constructor dependencies still need a look to confirm they are all registered.